The login calls in the authentication client leave the pre-session cookie behind when something goes wrong. This affects password, 2FA, Google and Facebook login. If the server returns a failed status or the request throws, the cookie stays on the shared HTTP client. The next login attempt then sends two cookie values, so a retry after a failed login can fail again for no visible reason. Each attempt should send only its own cookie, whatever happened before.

Separately, a failure while requesting a two-factor token should be logged and nothing more. Today it can bring the whole process down.

Each login method works the same way today. It adds `presessionCode` as a "Cookie" entry on `_httpClient.DefaultRequestHeaders` and sends the request. It removes the entry only after the success check passes, on the line just before reading the body. The failed-status branch returns null before reaching that removal, and an exception also skips it. The existing comments even say so: the cookie stays, and the next call that adds one sends both values. Because the client is shared, a single failed login affects every later authentication call. The methods affected are `AuthenticateGarrinexAccountAsync`, `Authenticate2FAGarrinexAccountAsync`, `AuthenticateGoogleSSOAsync` and `AuthenticateFacebookSSOAsync`.

Every one of these methods already has a `finally` block that only logs the "Ending" trace. That is the natural place for the cleanup. I move `DefaultRequestHeaders.Remove("Cookie")` there and delete the success-path removal, so there is one removal per method. It runs on success, on the null-returning failure branch and on exceptions. The alternative the code suggests is adding a Remove before each `return null`. That would duplicate the line and still miss the exception path, so I don't take it.

A larger alternative is to put the cookie on a per-request `HttpRequestMessage` instead of the default headers. The newer clients in the project build their requests that way. I keep this change narrow, to stopping the cookie from outliving its call. Whether concurrent logins on the shared client can still see each other's cookie is a separate question that still needs a look.

Some edge cases need checking. `Remove` on a header that isn't present just returns false, so cleanup after an early failure is harmless. The `finally` runs after the awaited `ReadFromJsonAsync` in the return statement completes. The body is therefore read before the header goes, which doesn't matter, since reading doesn't use default headers. I also rewrite the comments above each Add to say the cookie is removed in `finally`. The old wording would now be false. The Facebook method probably has the same kind of comment, and I need to check it.

`RequestTwoFactorTokenAsync` is `async void`, so callers can't await it or observe its exceptions. Its catch block logs and then rethrows. An exception rethrown from an `async void` method isn't delivered to the caller. It goes to the synchronization context, and with no context it can end the process. Since nobody can handle it, the rethrow helps no one. I drop the `throw` and keep the `LogError`. A failed status is already only logged, so this makes the method consistent. I update its summary to say failures are only logged and why. Changing the signature to return a `Task` would be cleaner, but it touches the interface and callers, so that is for later.

Tests should use a fake message handler and pin down several things:
- After a failed status, the client's default headers hold no "Cookie".
- After the handler throws, the client's default headers hold no "Cookie".
- Two consecutive logins, the first failing, send exactly one cookie value on the second request, equal to its own `presessionCode`.
- The success path still returns the parsed response and leaves no cookie behind.
- For the two-factor request, a throwing handler results in a logged error and no exception escaping the call.